In the label element's rendering code, the local flag that marks a formula error in design mode has a misspelled, unclear name ("desineTimeAndRendering"). Readers cannot tell that it means "render the formula text in red because of an error or circular reference." Rename it so the intent is obvious, with rendering behaviour left unchanged.

In the label's render routine I set a local boolean, desineTimeAndRendering, when DesignMode is on, the element HasError or HasCircularReference, and renderOptions is not ReportRenderOptions.Printer. In that case content is swapped for Text, and later the font becomes a red FontStyle built from the same typeface and size. The name is misspelled and describes when the flag is set rather than what it does, which is to show the formula error. Next to it is definingVariable, which drives the light-gray font. The new flag name should match that style, so showFormulaError is the choice.

This is a pure rename of a local variable. The condition, the content swap, the red-versus-light-gray precedence and the printer exclusion all stay as they are. Every reference is within this method, so nothing outside it needs to change. A similar clarity rename of unditouchedRect to trimmedRect in the element code goes with this. No new test is needed beyond the existing rendering checks still passing.